Several request and parsing helpers in this weather helper class store a result in a throwaway local, such as `json` or the oddly named `test2`, and then return it on the next line. This adds noise, and `test2` reads like leftover debugging. I'd like these methods tidied so each one returns its result directly. Behaviour, including the null-on-failure contract and the comments explaining it, should stay exactly the same.

Right now `GetWeather` (or whatever the first method is), `GetAir` and `GetJson` each build a RestClient, set ContentType, Method and PostData, call `MakeRequest`, put the string in `json` and return it. `ReadJsonToWeather` and the air equivalent deserialize into `WeatherRootData` or `AirRootData`, store the result in a local named `test2` and return it from inside a try block. The locals do nothing. `test2` in particular is unclear and suggests test scaffolding. Returning the call's result directly removes that with no change in meaning. The return type, the call arguments and the order of side effects stay the same.

The one thing I check is that a direct return inside the try still sends deserialization exceptions to the existing catch. It does, because the exception is thrown while the return expression is being evaluated. So the null-on-failure behaviour described in the comments is unchanged. I'm leaving the existing comments alone, including the note that PostData is set on a GET and that locationID and lang are not escaped. Fixing those is out of scope for a tidy-up. Nothing else needs to change. If there are tests, they should confirm that valid JSON still deserializes to the right root type and that invalid text still yields null.